The A4 paper sizes used to set up the print form are being moved out of the Drawings helpers and into a Printing home. Prepare still reads them from Drawings.Paper and needs to follow, so that the A4 setup keeps compiling and behaving exactly as it does now.

Right now Prepare builds a Settings object and copies PaperWidth and PaperHeight from Drawings.Paper.A4Landscape or Drawings.Paper.A4Portrait, depending on Landscape. It also sets sLandscape to "landscape" or leaves it at "portrait". The Drawings area is being reshaped: the VectorDraw-facing helpers for colours, blocks and document figures are gathering under vdUtil. Paper sizes are a printing concern rather than a drawing one, so they belong under Printing. I could leave a forwarding Drawings.Paper in place, but that keeps two names for the same sizes and hides the split. Pointing Prepare straight at Printing.Paper is cleaner.

Only the qualifier changes. The Width_mm and Height_mm members and the orientation branch stay as they are, and so does sLandscape. Other callers of Drawings.Paper probably exist and still need a look. A test should check that both orientations produce the same millimetre width and height as before, with landscape wider than it is tall.